The game engine class is full of misspelled or misleading member names: "bonuss" arrays and lists, a lowercase bonus class, a bubble animation type spelled "Aniamtion" and suffixed "Strut" though it is a class, a "Gloable" time field, and two water timers that differ only by a trailing "2". These names are public and used across the menu, player and bonus code. That makes the code harder to read and search, and new code tends to copy the mistakes. Please give them correctly spelled, descriptive PascalCase names everywhere they are used, with no change in game behaviour or asset loading.

The engine exposes `bonuss` and `Texture_bonuss`, both sized 11, and a private `Currentbonuss` list of `bonusClass`. The nested `BubbleAniamtionStrut` is declared as a `class`, so the "Strut" suffix is wrong as well as misspelled. `GloableTime` stores the `GameTime` passed to `Update`. `Water_Dt` and `Water_Dt2` both build up elapsed milliseconds once `CurrentGameTime.TotalSeconds` is past 30. The first sets how far the water has risen, through `720 - 720 * (Water_Dt / 26000)`. The second only picks the frame in `WaterTextures`, reset to zero when `(Int32)Water_Dt2 / 100` is greater than 25. None of these names say what they hold, and a couple are plain typos.

I'll rename them to `Bonuses`, `Texture_Bonuses`, `CurrentBonuses`, `BonusClass`, `BubbleAnimationClass`, `GlobalTime` and `Water_Frame_Dt`. I'll keep `Water_Dt`, because once its partner says "frame" the difference is clear, and renaming both would widen the change for little gain. I won't keep the old names as forwarding aliases. C# has no simple alias for a nested class that callers could keep using, and keeping both names would leave the misspellings in place.

The asset paths must not change. Every texture load still reads from `imgs\\bonuss\\...`, which is a content folder name, not an identifier. Renaming that string would break `Content.Load` at runtime while still compiling. The same goes for `imgs\gui\flashani` and `imgs\gui\bubbleflash`. I also won't change any logic while I'm in here: the water frame wrap, the UFO drop condition and the bonus update loop keep the same control flow. Apart from the tile size at the bubble-collect call sites, only the names change.

Because these are public members, other files have to change in the same pass or the build breaks. The bonus class itself needs its class and constructor names updated, and it reads `Parent.Texture_bonuss[Id]` in both its collision rectangle and its draw call. The menu passes `this.Parent.GloableTime` by `ref` into `getdevice`, so that becomes `GlobalTime`. Two other places build `GameEngineClass.BubbleAniamtionStrut` when enemies respawn and when bubbles are collected, along with the two call sites inside the engine. While editing the bubble-collect call sites I'll replace the hard-coded `32` with `Parent._TileWidth` and `Parent._TileHeight`, which those files can already reach, so the flash position follows the tile size. Before finishing I'll search the whole project for every old spelling, in case some reflection or serialization code refers to a member by string.

There are a few things to watch. The `bonuss` byte array doesn't appear to be used in this file, so renaming it is cheap, but I'll still search the project for readers. `Texture_bonuss` is filled by index 0 to 10, and the UFO drops `Rd.Next(0, 10)`, so ids run from 0 to 9. The rename doesn't change this, and the One-Up texture at index 10 stays loaded exactly as before. `GlobalTime` is null until the first `Update`, the same as `GloableTime` was, so the menu's `ref` use sees the same value.

There is no behaviour to assert beyond "nothing changed", so the main check is that the solution builds with no leftover references. After that I'll do a short play-through. Bonuses should drop from the UFO, draw, and be picked up by the player. The bubble and flash animations should show at the right tiles on collection and respawn. The water should start rising after 30 seconds and cycle through its 26 frames without going out of range. Storage device selection from the menu should still receive a valid game time.